The red-black tree behind the string map does not follow its links reliably. Rotations, the iterator's step forward and back, lower-bound search, clearing the tree and finding the first element do not all read and write the parent, left, right and root links the same way. Some places treat a link as a 4-byte integer, others go through the accessor's own pointer type. Separately, copying a comment or a declaration node gives the copy the document type, and a declaration copy assigns into its version, encoding and standalone strings before they exist. Maps should walk, rotate and free correctly, and copies should keep their kind and valid strings.

Each tree node stores its links as 4-byte fields. Parent is at +4 and right is at +8, going by how the new map test wires nodes. The map header's head node pointer sits at +4 of the map. Much of the file already treats these links as ints. ClearTree writes *(int*)TreeRoot and *(int*)TreeLeftmost, and the iterator loops compare *(int*)_this against *(int*)TreeRight(pnode) or *(int*)TreeLeft(pnode). But MapBegin, ClearTree's EraseTree call, the increment and decrement branches, EraseTree's walk, RotateLeft, RotateRight, TreeMin, TreeMax and TreeLowerBound still dereference the accessor results directly, as in *TreeRight(x). They also assign node pointers through them.

The trouble is the mix. A direct dereference takes whatever width and type the accessor's return type implies. The int-based code next to it assumes exactly four bytes holding a node address. Probably the accessors' declared pointee no longer matches what is stored, or at least cannot be relied on to. A rotation that reads a link one way and writes it another can corrupt the tree or simply fail to build. I want one convention, and the int one is already used in the same functions.

So every link read becomes (std.bd._Node*)(*(int*)TreeX(node)). Every link write becomes *(int*)TreeX(node) = (int)value. Comparisons like _Wherenode == *TreeRoot(_this) become int-to-int, matching the loop conditions in the iterator code. I prefer this to changing the accessors' return types. Those accessors are used across the file and likely elsewhere, so a signature change would spread further than needed. Other callers that still dereference them directly need a look. The logic of the algorithms stays the same: which child is rotated in, the root check in RotateLeft and RotateRight, and the nil checks through TreeIsNil. Only how the fields are touched changes.

The node copies are a separate problem. acm zeroes 68 bytes and builds the value string. Because the type at +20 ends up 0, a copied comment or declaration reported itself as a document. acm is being given a type argument that defaults to 0. ConstructCommentCopy will pass 2, and ConstructDeclarationCopy will pass 5, matching the types the XML test checks. ConstructDeclarationCopy also calls CopyDeclarationTo, which assigns into the strings at +68, +96 and +124. Nothing constructed them, so assignment ran over garbage. I construct each with qo before the copy, and the doc comment says qo must run first too. The comment copy has no extra strings beyond the node's, so acm is enough there.

For edge cases: in an empty map, MapBegin reads the leftmost link, which points at the head, so begin equals end. A rotation at the root has to update the head's parent link, not a child link. Walking past the last element must stop at the head, and decrementing from end must land on the maximum. Lower bound with a key between two entries must return the larger one.

The map test should build a two-node tree by hand with the links at their int offsets and call RotateLeft. It should assert the new root, then walk forward to end and back one step. It should check that MapLowerBound of "aa" gives "b" and then destroy the map. For the copies, the test should fill the target with 0xFF first so unconstructed strings would show. It should then check that the declaration copy has type 5 and keeps its encoding, and that the comment copy has type 2.